When browsing for a folder and the folder dialog is cancelled, the path box and the recent-paths list should stay exactly as they were. Today cancelling still applies the dialog's pre-filled folder and records it as recent, which is misleading and clutters the list.

When RadCercaCartelle is checked, the handler seeds FolderBrowserDialog1.SelectedPath from ComPercorsoFile.Text if that directory exists. It then shows the dialog, ignores the DialogResult and copies SelectedPath into percorso. Because of that, a cancelled dialog still hands back the seeded folder. Program.PR.AggiornaPercorsiRecenti is also called before the percorso != "" check, so even an empty path reaches the recent list.

I'll take SelectedPath only when ShowDialog returns OK. I'll also move the AggiornaPercorsiRecenti call inside the existing non-empty branch, so both the text box and the recent list change only for a real choice. This relies on percorso starting as an empty string, which I should confirm. The other folder pickers return early on a non-OK result. I prefer to keep this handler's single percorso != "" branch, because code after it in the method probably still needs to run.

A test should pin down three cases:
- Cancelling leaves ComPercorsoFile.Text unchanged and does not touch the recent list.
- Choosing a folder with OK updates both.
- An empty selection is never recorded.